The shell test suite drives the real app container with fakes for shutdown, restart and the browser, but it never exercises several of the app's most consequential paths: what happens on a fatal crash, the protection that stops the app from crash-looping, the reactions to the Mac sleeping, waking and powering off, and signing out. A regression in any of these would strand users in a dead, looping or half-signed-out app without any test failing. I want shell-level tests that pin each of these behaviours down against the real app wiring.

The shell tests build an Autofac container with recorded fakes for IAppShutdown, IAppRestart and IBrowserLauncher, plus a fallback FakeSource, and then resolve real services from it. That gives me a way to observe restart and shutdown calls without the process actually restarting or exiting, and it is the natural place to cover crash handling, crash-loop protection, power-state changes and sign-out, none of which are exercised yet.

For a fatal crash, App.WriteCrashLog with CrashSetting.RestartApp should write the exception to the crash logs directory, bump the crash frequency counter and ask for a restart. The crash report goes through Serilog, so I swap Log.Logger for one writing through the CrashReport sink into the path IAppInfo.CrashLogsPath reports, and restore and dispose it in a finally so other tests keep the original logger. Disposing also flushes the sink before I read files back. I reset the counter with App.DeleteCrashFrequencyCounter and clear the restart fake's calls first. Then I assert that some file contains "boom", that the counter file at Constants.CrashFrequencyPath ends in ":1", and that Restart() was the only restart call. The ":1" format is an inference about how the counter is stored and still needs a look against CrashFrequencyHelper.

For crash-loop protection I would rather not kill the test host, so I subclass CrashFrequencyHelper with a recorder that overrides Kill to count calls; this depends on Kill being overridable, which I need to confirm. After nine increments the start check must not kill; the tenth increment must return 10 and the check must then invoke its notification callback and kill once. Then I write contents dated one minute beyond Constants.CrashFrequencyMaxCrashesWindow with a count of 10 and check that it does not kill and that the file is emptied, so old crashes are forgotten rather than counted forever. The boundary between nine and ten is the important edge.

For power state, App.RegisterActionsForPowerStateChanges hooks the NSWorkspace notification centre. I post WillSleep, DidWake and WillPowerOff in turn: sleep should call Sleep() on shutdown, wake should restart with "--source-autostart" so the relaunch counts as an autostart, and power-off should end with Quit(). Posting synchronously on the workspace centre should mean the handlers run before the asserts, though if they dispatch to the main queue this will need waiting instead. Calling the registration more than once across tests could double handlers, so I clear the fakes' recorded calls and arguments before posting.

Sign-out needs a signed-in customer, since the per-customer settings file is named from the customer id. In the running app that is registered after sign-in, so the test container needs its own ICustomerInfo with CustomerId "CUSTOMER1", added next to the other instance registrations; without it FakeSource would probably supply a fake with no useful id. The test stores real-looking tokens through ITokenProvider using the fake server's token, writes CUSTOMER1-settings.json into Constants.LocalStoragePath, then calls ICustomerSignOut.SignOut.

The sign-out assertions pin down the whole contract: the settings file is gone, both access and refresh tokens are absent, and the app restarts with "--signout" so it comes back in the signed-out state. These tests also need the Serilog, AppKit and Amazon.Auth.Map usings, and an alias for IAppInfo because another namespace likely exports the same name.